The column chooser list can leave the view settings with the same column listed twice. Ticking an item whose column is already in the setting, or checked-state events that fire on their own (while the list is filled, or probably when the control's handle is created later), adds another copy. Opening the chooser and toggling columns should never change the setting, except to add a column once or remove it.

Right now `MyUpdate` detaches `listView1_ItemChecked` while it clears the list and refills it from `AvailableColumns`, then attaches it again. The comment explains why: Mono raises ItemChecked during the fill and Windows does not. That only covers the fill itself. On Windows the event probably still arrives later, when the handle is created and the stored checked states are applied, and by then the handler is attached again. Each checked item then reaches the handler with `doCheck` true, and it unconditionally adds `GetStandardColumn(col.Property).Copy()` to `_settings.Columns`. Those are columns the setting already holds, so they get duplicated. Turning the handler off and on around the fill cannot fix event timing I don't control.

I'd rather make the handler idempotent. On check it adds the standard column only when `_settings.GetColumn(col.Property)` returns null. Uncheck already removes by property through `RemoveColumn`. Whether that is harmless for an absent property still needs a look. With both sides idempotent, the detach/attach pair can go. Because the handler stays live during the fill, `item.Tag` has to be set before `Checked` is touched, since the handler reads Tag. I'll note that next to the assignment. A test should open the chooser on a setting with several columns, create and show the form, and assert the column count is unchanged. Ticking an already-present column must not duplicate it, and unticking must remove it.